An inventory move between locations can be saved even when its lines do not balance. If one line takes three units out of a location and another puts only two into a different location, the move posts, and stock quietly disappears. Such a move should be refused with a validation error that says the move does not balance. Nothing should post, so the quantity on hand at the source location stays as it was.

Today the tests for IInventoryMoveEventService only cover a good move. A negative line at one location and a positive line at another shift stock, the on-hand total for the item stays the same, and the saved move keeps both lines. Nothing checks that the lines net to zero. I want validation to reject the move, not the pool service to fix it later. That means a rule collection for the move and another for its lines, each with a registered validation manager for IInventoryMoveEvent and IInventoryMoveEventLine, in the same form as the other managers. The balance rule needs ItemId, UnitCount and LocationId from each line. So LocationId has to be exposed on the inventory-based line interface, and the line interfaces that already declare it must mark it `new`. The move line will also derive from a non-financial inventory line base, since a move posts no journal. The repository also gets a count of inventoried items. I'm not yet sure how the rules will use it.

The new test sets up -3 out of one location and +2 into another, with 5 units on hand at the source. It must pin two things. First, InsertItem throws HuxleyValidationException, and one of its results has the code ValidationCodes.InventoryMoveEventNotBalance. Second, the quantity on hand at the source is still 5, which shows nothing was written before validation failed. I still need to decide whether balance is checked per item, because one move could carry more than one item.